Photo caching in the face plugin's dispatcher breaks when a face service is unreachable or returns nothing. It also breaks when a cached photo refers to a server that is no longer registered. One failing server can throw out of the caching run, and unmatched photos get marked in progress with no service to load them. Failures should be logged and contained, and no photo should be left stuck in progress.

Today the per-server caching routine calls service.GetPhotos with the uids pending for that server and iterates the result straight away. If the proxy throws, the exception escapes and no photos are handled for that server. If it returns null, the foreach throws. I want the call wrapped so that an exception is logged through Log.Error with the server name and message, and a null result is treated as an empty array. The uids list then keeps the unresolved entries, and the rest of the routine continues as it would for a server that returned nothing.

The second problem is in-progress bookkeeping. When pending faces are queued, a cached photo without an Image is added whenever it exists, even if no registered service carries its Server name. In the single-photo path, addInProgress runs before SingleOrDefault, which may give null, and that null reaches runPhotoCachingFor. I'll filter the bulk path with Services.Any on the name, so orphans are skipped rather than left in progress. In the single path I'll guard service for null before marking the photo in progress, so a missing server fails loudly and no entry is left behind. Tests should cover a throwing service, a null result, and a photo whose server is unregistered in both paths.